When the player reaches the guild war party screen, the lobby's top bar title and the party screen's map name label should both be right. The title should read "Guild War Party" and the map name "Guild War". The tests should guard this, the same way other screens' titles and map names are checked.

The guild war test already walks from the confirm popup into UI_GUILDWAR_PARTY. It checks that a UIGuildWarParty exists and that LbEnemyName shows "Lin". It never looks at the screen's header text, so a wrong or stale title, or an empty map name, would go unnoticed. Other tests are getting the same kind of check: the hero screen's title "Heroes" and the awaken party screen's map name "Aries Trial 2". The guild war screen should be covered too.

I'll assert both strings at once by comparing a two-element array: MainLobbyController.mc.TopInfo.LbTitle.text and the party screen's LbMapName.text. A failure then shows both values together. The check goes right after the LbEnemyName check that follows the RunUntil that waits for the screen, so the labels have already been filled in. If the screen code doesn't set these texts yet, it will need a look so that they come out as "Guild War Party" and "Guild War".